Starting notifications on a characteristic gives the caller no way to pass in extra per-call input. Probably this is a handler for the values that come back. Some callers need to supply one, while the command manager's Read and ReadAndWrite paths should behave exactly as they do today.

Right now the command manager handles both EnumBleOperation.Read and EnumBleOperation.ReadAndWrite by awaiting _bleAdapter.StartNotify(characteristic) and storing the result in cmdExecutionStatus. As the comment says, the value comes in through the notification path, not as a return value. StartNotify on the adapter is gaining a second parameter, probably a callback or context for incoming notifications. Every call site then has to be updated, or it will fail to compile.

For this manager I pass null in both branches. It already takes its values through the shared notification path, so it has nothing to supply. I prefer an explicit null over an optional default on the adapter signature, because it makes each caller choose. That choice needs the adapter implementation to treat null as "no extra handler" and keep its current behavior. I still need to check that. Other adapter implementations and any test doubles also need the new parameter. A test should confirm that Read and ReadAndWrite still return the same execution status, and that notifications still arrive when null is passed.